The comments around GetTimeRangeFilter contradict each other. Its summary says it returns a non-null value only when a time range filter is needed. The caller's comment and a note in the method both say it never returns null. Anyone reading the code cannot tell how "no filter needed" is signalled. The documentation should state that one accurately.

Right now the summary of GetTimeRangeFilter says it returns non-null only when a time range filter is needed. The closing comment says the opposite, "despite the summary": when no window applies, it returns a collection holding the empty range set with UseRanges false. The caller then says timeRestrictions is never null, yet still guards with a null check before casting peakFinderParams to FindPeaksMsMsChromParameters. Each comment leans on another, and together they make the guard look dead. That tempts someone to delete it on the strength of a comment. I would rather the comments make no null promise at all. The summary should say the signal is UseRanges being set. The end-of-method note should just describe the no-window result. The caller's comment should keep only the point about MS/MS parameters taking the restriction.

This is documentation only. The null check, the MS/MS cast and the returned timeRanges all stay as they are. I should probably check other callers of GetTimeRangeFilter to see whether any treat null as "no filter" instead of reading UseRanges. A test should pin down that a chromatogram needing no window yields a collection with UseRanges false.